Two TechTools tests check the wrong thing. The AutoCAD setup test needs TRUSTEDPATHS to equal exactly one entry, so it fails when the profile already holds other trusted paths. The ProjectSpec test checks whether a file exists instead of whether the ProjectSpec code is granted. Both tests should check the actual result, so machine state cannot break them.

The AutoCAD test reads the TRUSTEDPATHS value under the profile's Variables key. It then compares it to a semicolon followed by the grandparent of the R20 path plus "\...". That only passes when the value holds nothing else. Other installs or an earlier run may leave entries there, and the test would fail even though our code did its job. The ACAD path check just above it already uses the right pattern: split on ';' and count entries equal to the expected one. I'll use the same pattern here and assert the count is exactly 1. This accepts other entries and still catches our entry going missing or being written twice.

In the ProjectSpec grid test, the Add cell is clicked and the state must stay "Add". The test then asserts that path_spec_code does not exist. A file's presence is only a side effect and may not match how access is really stored now. So I'll assert that pmAccess.CheckAccessCodeVB("ProjectSpec", 301) is false. path_spec_code may now be unused in this test, which still needs a look.